The AlterarMudancaCategoria method, in both the business layer and the data-access layer, takes a parameter misspelled as "inMundanca" instead of "inMudanca". The spelling does not match the MudancaCategoria type or the method name, and it differs from how the sibling methods name their parameters. That makes the code harder to read and search. The parameter should be spelled correctly and consistently in both layers. Updating a category change should otherwise behave exactly as it does now, with the same columns set and the same filters applied.

AlterarMudancaCategoria in the DAL builds an update on proctrabfunccontrmudancacat. It sets categoriaesocial, natatividade, dtmudanca, altuser and altdata through TratarValor. It filters on idempregador, nrprocesso, cpf, contrato and mudanca, and then presumably runs the statement through eSocialDAO.NonQuery like the method above it. Every read of the argument goes through the misspelled name inMundanca. The BLL wrapper of the same name has the same misspelling: it returns early on null and otherwise forwards the argument to processoTrabalhistaDAL.AlterarMudancaCategoria.

The fix is to rename the parameter to inMudanca in both signatures and at every use inside the two bodies. I am not reworking how the SQL is assembled. Touching TratarValor, the string.Format calls or the quoting here would turn a naming cleanup into a behavioural change, and that deserves its own review.

One edge case is the nrprocesso condition. Its text contains escaped quotes, so the Escapar call and the parameter name inside it sit in the string literal rather than being evaluated. Renaming there changes only that literal text, not how the value is computed. That condition looks suspicious and needs a separate look, but it is outside what this task asks.

Renaming a parameter does not change the compiled signature for positional calls. Any caller that passes the argument by name, as inMundanca:, would stop compiling, so I still need to search the solution for named-argument uses before finishing. Reflection or serialization that depends on parameter names is unlikely here, but it is worth a quick check.

There is no new logic to test. A test should confirm that the BLL still returns without calling the DAL when given null. It should also confirm that a non-null MudancaCategoria still produces an update setting the same five columns, filtered by employer, CPF, contract and change id as before.